Generating the commissioning report crashes on MV circuit breaker pages when the "other protection" settings collection is missing, or when a control value carries no value. The report should render these pages without failing and skip the missing data rather than throwing.

The check that decides whether to draw the "Other Protection Settings:" title reads OtherProtections.OtherSettings.Count directly. When OtherSettings is null, that throws before anything is drawn. Settings is probably always populated, so I make only OtherSettings null-conditional. A null count then compares false against 1, so the title depends on Settings alone. Further down, the guard before deserializing into ValueWithUnits calls ToString on controlValue itself rather than on controlValue.Value. So a null Value still passes the guard, and the next call to controlValue.Value.ToString() throws. I change the guard to test Value?.ToString(), which makes it match what the body actually uses.

I still need to check whether OtherSettings is iterated later in this method without a guard. Tests should cover three cases: a breaker whose OtherSettings is null, with and without Settings entries; and a control whose Value is null, which should now skip deserialization.